The test harness for the desktop app can start the main window and click handlers, but it cannot yet exercise the file list. Adding files, saving and loading job lists, reordering rows and picking audio tracks all go through file dialogs and message boxes, and they need real media files. Tests should be able to answer a file dialog with chosen paths, close a message box and check what it said, and use a few short generated media files, including one with two audio tracks and one that is not media at all.

The harness already has helpers to start the app, run code on the UI thread, call private handlers, and react when a form is shown, and it can tell a message box by its type name containing "MessageBox". What it lacks is a way to get through the modal dialogs that the file-list commands open. A test that clicks "menuItemAddFiles_Click" blocks on the open dialog. So I'll build on WhenShown: one helper answers the next dialog and one closes the next message box.

For the file dialog I look for a form whose type name is "DialogForm" and that has an AcceptButton. I set the file-name box and press accept. The box is probably the second plain ComboBox, so I filter on the exact type to skip subclasses. I still need to check that against the real dialog. Several files go in quoted and space-separated, one file goes in bare. For the message box I don't want to rely on a label layout. I read every private string field on the box by reflection, join them, and hand the text back through a closure, since it only exists after the dialog has run. Tests can then check that "broken.mp4" or "song.mp3 (already" appear.

The media comes from ffmpeg, made once per run in a temp folder. There is a two-second mkv with two aac tracks, the second titled "Second", so the audio-track menu has something to list. There is also a three-second mp4, a one-second mp3 with title and artist tags, and a text file named broken.mp4 that can't be read. The short, distinct lengths let tests assert on the durations shown in the list. I pass -y so a rerun overwrites old files. A small Run helper returns stdout, which a test can use to probe files later.

Playback also matters here: on a Linux machine with no /dev/snd, ffplay should fall back to SDL's dummy audio driver, unless SDL_AUDIODRIVER is already set. Tests should pin down the durations and order of added files, that duplicates and unreadable files are named in the message, that a job-list round trip replaces the list, that missing entries get reported, and that moving rows keeps each file with its own data.